The room and team screen for karting has no way to record whether the user's kart is rented, no debug switch, and no way to list the rentable karts of a given kind. A member's ready state cannot be toggled either. These are needed so players without a kart can rent one to join a room, and so the ready button works.

The room data class now holds MapId, Round, a member list and a lazily loaded map list looked up by id. Nothing in it says whether the user's kart is rented, though ResponseJoinRoomClass carries rent and RequestJoinRoomClass sends rent as an int. So I'm adding a Rent flag and an isDebug flag next to the room fields. I'm also adding GetCarRentalData(kind), which loads Config/CarRentalConfig from Resources and filters by ItemKind. Unlike maps, I won't cache it. It is probably called rarely, and caching per kind would add state. If the asset is missing it returns null rather than an empty list, so callers need to null-check. That still needs a look where the panel uses it.

TeamMenberData only stores state. The Ready button and the userUpdateStatus callback need a toggle, a setter and a query. ChangeState() flips ready to normal and anything else to ready. GetState() is true only for ready. A test should pin down that toggling from normal gives ready and back, that a missing config yields null, and that filtering returns only the requested kind.